A freshly constructed DOC_XML_ITEM has no file list. Any code that counts its main and child files before the files are loaded or assigned throws a null reference instead of finding zero files. A new item should always have a usable, empty file list, just like its language list.

The DOC_XML_ITEM constructor sets DocLang to an empty List<DOC_LANGUAGE> but leaves DocFiles unset. The member that counts main and child files iterates this.DocFiles directly with a foreach. Until something assigns or loads the file list, that loop throws. The existing comments even record this gap. The cleanest fix is to create DocFiles in the constructor, the same way DocLang is created, so callers can add files without a null check. A null guard at the foreach would also work, but it would only protect this one loop. Any other code that adds to or reads DocFiles would still face null.

Deserialization or loading code that assigns DocFiles later probably just replaces the empty list, so that path is unaffected. I still need to check whether any caller tests DocFiles for null to mean "not loaded". With an empty list that test would no longer fire. I will update the constructor's summary and drop the stale warning comment. A test should build a new item and confirm that DocFiles is non-empty-safe, and that the counting path runs without throwing and finds zero main and zero child files.